The shared enum definitions in the commdef namespace have no names for two things that client and server now exchange. One is the kind of reward an achievement grants, which the Achievement table stores as a reward_type number. The other is a player's arena tier, from iron at the bottom up to legend, with copper through red split into three stars each. Without agreed named values, each side has to hard-code raw integers, and they can drift apart. Both sets should be available as protobuf enums so messages and table lookups use the same vocabulary.

Today the commdef namespace holds a run of ProtoContract enums, ending with the guild stone prefix enum that sets GUILDSG_PREFIX_STONE to 3. There is nothing for achievement reward kinds or arena tiers. Code reading the Achievement table's reward_type column, or handling an arena rank, probably has to compare against bare numbers. I want proper enums so that protobuf messages can carry these values as typed fields. I am appending them at the end of the namespace in the same style as the rest: a ProtoContract attribute with the Name set, and a ProtoEnum attribute on each member with the Name and Value written out explicitly.

ACHIEVEMENT_REWARD has to match the values already stored in the table. So AR_GOLD is 1, AR_DIAMOND is 2, AR_SCROLL is 3 and AR_EXP is 4. It has no zero member, and I leave it that way because the table never stores a zero reward_type. One edge case needs a look. In proto2, an optional field of this type that is never set would default to the first listed value, which is AR_GOLD. Any message field that uses this enum should be checked with that in mind.

ARENA_LEVEL is different. A player can have no tier yet, so I give it AL_NONE at 0. After that come AL_IRON at 1, three copper, three silver, three gold and three red steps, and AL_LEGEND at 14. I number the tiers densely and in order on purpose. Then "higher tier" is just a greater-than comparison, and "next tier" is the value plus one. That is simpler than keeping a separate lookup table or storing a tier and a star count in two fields. I document that contract in the summary, because callers will rely on it. I don't need a cap check here, but any code that promotes past AL_LEGEND must not step beyond 14.

The matching .proto source should define the same enums, so that regenerating the code keeps them. The message files that use these enums also need a look. A test should check every declared numeric value. It should check that ARENA_LEVEL values are contiguous from 0 to 14 and strictly increasing. It should also check that the ProtoEnum names match the member names, so that serializing and then deserializing gives back each value.